In the SqlLiteHelper constructor, the local that builds the connection string is named with a leading underscore. That is the style used for fields such as _dbConnection, so it reads like a field. Give it an ordinary local name so readers can tell locals from fields, and keep the behaviour exactly as it is.

The constructor walks the connectionOpts dictionary and appends each entry as "key=value; " to a local called _dataSource. It then trims the text, cuts it with Substring using the length of the untrimmed string minus one, and assigns the result to the _dbConnection field. Because the local carries the underscore prefix that fields use, it sits right next to _dbConnection and looks like another piece of object state. I am renaming it to plain dataSource inside the constructor. Nothing outside that scope can refer to it, so nothing else has to change.

This is a pure rename. I am not touching the trimming or the Substring length, and the existing comment about keeping the final ';' and about an empty dictionary throwing still holds afterwards. A test should confirm that a dictionary such as {Data Source=a.db, Version=3} still produces "Data Source=a.db; Version=3;". It should also confirm that an empty dictionary still throws, just as it does now.